The download manager class is harder to read than it should be. Several methods copy their parameters into "local" variables that add nothing. Names like `localUrl` are used for three unrelated things: a string, a `Uri` and an array of keys. There is also a `tmp` variable. The progress callback is called `GetTotalDownloadedPercent`, but it returns nothing and computes no percentage; it updates running byte totals. I want the code cleaned up so that names say what things are and the redundant copies are gone, with no change in behaviour.

Several methods start by copying parameters into `local*` variables. `CreateDownload` copies `url`, `dest`, `callback`, `httpMethod` and `postData`. `CancelDownload` and the progress handler copy `url`. The method then works with the copies. None of these copies is captured by a lambda; the callbacks passed to `FileDownload` are method groups. None is reassigned either, so the copies are plain aliases of the parameters. They also make `CreateDownload` look inconsistent: it checks `downloads.ContainsKey(localUrl)` but adds under `url`. A reader has to stop and confirm these are the same value. Using the parameters directly removes that doubt without changing what is stored or looked up.

The name `localUrl` is reused for different types. In the cancel-all method it holds the `String[]` of keys, so I'll call it `urls`. In the nested `Download` method it holds `new Uri(url)`, so I'll call it `uri`; that variable is passed to `DownloadFileAsync`. The `tmp` that receives the parsed Content-Length becomes `length`. None of these renames changes control flow. Three things stay as they are: the check `totalAmount < length`, the assignment that only lets the total grow, and the `requestUpdated(url, 0, totalAmount, 0, lastTotal)` call. A failed parse still yields 0, which the comparison ignores.

The most misleading name is `GetTotalDownloadedPercent`. Its doc comment says it adjusts `totalDownloaded` by the difference between the new and previous byte counts, and triggers a full resum when a count goes down. It is `void` and returns no percentage. I'll rename it to `UpdateTotalDownloaded`, which says what it does. Its parameter list stays the same, so it still matches the delegate type `FileDownload` expects, and the method group passed in `CreateDownload` only needs the new name. The method has no access modifier, so it defaults to private. I'll still search the project for the old name in case anything refers to it by string or reflection, though that seems unlikely.

I considered going further. The header-request branch already gets `contentLength` from `TryGetValue` and then indexes `headers["Content-Length"]` again. Tidying that is tempting, but I want this to be a rename-and-remove pass whose equivalence is obvious on reading. Other readability fixes can come separately. I'm also leaving the `lastBytesRecieved` parameter spelling alone for now, to keep the signature identical.

Edge cases worth keeping in mind are about locking, not naming. Both `CreateDownload` and `CancelDownload` still do their lookups and mutations inside `modifyingDownloadsLock`. The update method still takes `calculatingDownloadLock` and then `modifyingDownloadsLock` in that order. Dropping the aliases doesn't move any statement across a lock boundary, so lock ordering and the early "already removed" return behave exactly as before.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. Calling `CreateDownload` twice with the same url should leave `Count` at one. Cancelling an unknown url should raise a soft `IOException` whose message ends with that url. Cancelling all downloads should cancel every entry and then call `HandleFinishedDownloads`. A progress update for a url already removed from `downloads` should return without changing the totals. If those pass before and after, the cleanup is safe to land.